Tests cannot trigger a form's private event handlers, so there is no test for what the main window's tray icon does. The test helper should let a test call a form's private handler by name, with the same arguments the event passes. Then the tray click that restores the window, and the prompt that asks before closing, can be checked.

Right now the shared test module only sets up a fresh database directory and reads scalars through FunctionMain.GetData. A handler like NotifyIcon2_MouseDown on MDIParentmain is private, so a test cannot raise it. Making it public would change the form's surface only for tests. Simulating a real tray click in a test process is probably not practical. A reflection helper taking the target, the method name and a ParamArray of arguments keeps the forms unchanged. It can reach a private instance method that the target's own type declares under a name that is not overloaded.

One edge case matters. MethodInfo.Invoke wraps any exception in TargetInvocationException, which would hide assertion failures and real errors behind the wrong type. I unwrap it and rethrow the inner exception. The binding flags need Instance together with Public and NonPublic. The test should then check that calling the handler with a left click makes the hidden form visible and Normal. It should also check that Close shows "Close software?" and, when the answer is No, leaves the form visible.